Tapping the "more" button on the hero select screen should open our Facebook page in the Facebook app when it is installed, and fall back to the web page only when it is not. Today the web page opens every time, even when the app opens too.

OpenFacebookPage reads Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// link, and then checks the same clock straight away. Both reads happen in the same frame, so the difference is probably always zero. The check "elapsed <= 1" therefore always passes, and the https fallback opens even when the app launched. The check needs time to pass, and it needs a clock that keeps running while the game is paused in the background. So I make OpenFacebookPage a coroutine, which the click handler starts with StartCoroutine. It waits 0.5 seconds and then compares against Time.realtimeSinceStartup. I keep the existing timing idea instead of adding pause hooks, because it is a small, local change.

WaitForSeconds uses scaled time, so a timeScale of 0 on this screen would probably delay the check; that needs a look. The test should pin down three things. A click followed by a 0.5 second wait opens the https link. A click alone does not open it yet. If more than a second of real time passes during the wait, the https link never opens.